Code that draws and edits on the design surface, along with its tests, refers to enum member names that the graphic object enums do not define. Examples are a solid fill style, extra point styles, top/middle/bottom vertical alignment, English/metric units, more XML save modes and an orientation type. Because of this the project does not compile. The names need to exist, with values that agree with the values callers already rely on, so that the new drawing and test code builds and behaves consistently.

Right now the enums in GraphicObjects.Enums carry one name per value. FillStyles has only None and Fill. VerticalAlignments uses Near/Center/Far. The unit enum has Inches, Feet, Millimeters and Meters. XMLSaveModes stops at SerializeOnly, and no Orientations enum exists. The newer drawing code and its callers use other spellings, such as Solid, Top/Middle/Bottom, the vt* and ta* forms, and English/Metric, so they fail to compile. In most cases I only want aliases and not new meanings. VB permits duplicate values within an enum, so Solid = 1 keeps it equal to Fill. Middle, CenterCenter and taCenter share 1 with Center in the alignment enum. Top, Middle and Bottom map onto Near, Center and Far. English and Metric point at Inches and Millimeters. The one trap here is that alignment Right is 2 while Center is 1, so I must set the aliases by value and not by their order in the list. Anything that converts enum values to strings will probably pick one of the duplicate names, so that code still needs a look.

Some values really are new. The state enum gets Exiting and Exited, the point style enum gets four new styles, and XMLSaveModes gets SaveAs through UNDO. I add each one after the existing values so that stored numbers keep their meaning. Orientations needs only Horizontal for the moment. Tests should check that each alias has the same value as its original, and that the existing numeric values stay unchanged.